The cache file handler's tests only cover tree nodes holding simple payloads. Nothing checks that trees whose values are decimals, nullable dates or lists survive a write and a read unchanged. Because component menu trees may carry such payloads, we want a test that proves they round-trip exactly through the cache files, so a regression in serializer setup is caught early.

JsonCacheFileHandler, which writes TreeNode instances to files in a directory and reads them back, takes its options and context from CreateSerializerOptionsForComponentMenuTrees. The existing tests probably exercise reference-type or string payloads, so generic instantiations over value types, nullable structs and collections are untested. These are the cases where a source-generated context or converter setup most often breaks: a missing type registration, nullable handling, or a list converter gap. I'm adding only a test, not changing the handler, since the goal is to pin down behaviour, and if it fails that tells me what to fix next.

The test builds three trees: a decimal root with one child (to cover children too), a DateTime? with an explicit UTC kind so equality after reading is meaningful, and a List<int> payload. Each must serialize with TrySerialize returning true and deserialize with TryDeserialize returning true. Then I assert the decimal values and that there is exactly one child via Assert.Single, the date equals the original, and the list contents match element-wise. I reuse the shared _directory and pass 2048 as the size argument, probably enough for these small payloads.